An inverter that has answered its last command reports the same status as one that has only just been connected, because the running-style names are all aliases of Connected. The client needs to tell the two apart, since it decides whether to connect again from Connected alone.

Today InverterStatus has no value of its own for "answered the last command". Running, Communicated, StandBy, Online, Operational and Available are all aliases of Connected, so whatever the connections set, the value is identical to the state right after connecting. I could add a separate flag on the inverter, but every caller already reads the status, so I'd rather make Running a real member. Communicated, StandBy, Online, Operational and Available then become aliases of Running. ConnectedWithSetup stays an alias of Connected, because it describes the connect step itself.

Running is placed after ProductionAvailable, so its numeric value is probably past the end of the IL_States image list. SetStatusPicture indexes that list by the raw value, so it has to show Connected's image for Running rather than fail. Other code that compares a status with Connected, such as the batch operation's connect check, still needs a look, because an answering inverter will now read as Running. Tests should pin down that Running differs from Connected, that the aliases resolve as described, and that the picture for Running matches Connected's.